The enums for consumable types, maintenance part types, exception types and exception causes each carry a set of legacy aliases. Examples are PAD, BREAKER, FEED, ASSIST, FAIL and UNEXPECTED_FAILURE, each sitting beside the real member it points to. Because of these duplicates, the same value shows up under two names across the agent code, which makes reading, searching and any switch over these enums more confusing than it should be. The aliases should be retired and every caller should refer to the canonical member names. Behaviour must stay exactly the same.

The consumable-flag code reads and writes per-scanner flags through GetConsumableFlag, SetConsumableFlagData, GetMaintananceFlag and SetMaintenaceFlagData. Every reference uses the old spellings: AMConsumableType.PAD, PICK, BREAKER, SEPARATOR and PRINT_CARTRIDGE, plus AMMaintanancePartType.FEED and ASSIST. The default branches throw AMException with AMExceptionType.FAIL and AMExceptionCause.UNEXPECTED_FAILURE. In the enum definitions these names are aliases declared as PAD = PadAssembly, FEED = FeedRoller, FAIL = Error, UNEXPECTED_FAILURE = Internal, and so on. So the code works today, but every value has at least two names.

I am removing the aliases from the enum definitions. That leaves each value with one name, so every caller has to move to the canonical member or the build breaks. In this file the mapping is direct. PAD becomes PadAssembly, PICK becomes PickRoller, BREAKER becomes BrakeRoller, SEPARATOR becomes SeparatorRoller and PRINT_CARTRIDGE becomes PrintCartridge. FEED becomes FeedRoller and ASSIST becomes AssistRoller. FAIL becomes Error and UNEXPECTED_FAILURE becomes Internal. The aliases were assigned directly from those members, so the underlying integer values are identical. Every switch case keeps matching the same input, and every exception carries the same type and cause values as before.

One alternative would be to keep the aliases and mark them obsolete, which would let callers migrate gradually. That keeps the duplication alive, though, and the other enums still carry the same clutter. Because the whole set is being cleaned at once, I prefer deleting the aliases and fixing the call sites now.

The other aliases need the same treatment wherever they appear. NotApplied becomes Warning. DataImportFailed and SystemError become InvalidData and Internal. AGENT and SYSTEM map to Error. BR_ERR_NICERROR maps to Network. FAILED_CONVERT_SID maps to Environment. AMAC_TYPE_* and AMAC_FEEDROLLER/AMAC_ASSISTROLLER map to their roller and cartridge members. The FMAException types and causes are also being consolidated around Error and Internal. That part needs a closer look, because some of those mappings, such as FileError or XMLFileIsBroken to IncorrectFormat, are not clearly plain aliases. Any place that logs or persists these values as strings also needs checking. For an alias, ToString may resolve to either name, so any output that depended on it could now change. I still need to check whether anything depends on that.

This file's edge cases stay as they are, and the renaming must not touch them. The public properties such as PadFlag and FeedFlag still use empty scanner type and serial strings. The getters still return 0 for an unknown scanner before reaching the switch. A wrong type still throws only when a matching scanner entry exists. The setters still add an empty entry before the switch throws on an unlisted type. These are existing behaviours and the existing comments describe them.

A test should check that each flag property round-trips through its own field: pad, pick, brake, separator, printCartridge, feed and assist. It should also check that passing a maintenance-only type to the consumable getter for a known scanner, or the reverse, throws AMException with type Error and cause Internal. Beyond that, a clean build of the whole solution is the main check that no alias reference is left.